The DbFieldDefault enum currently files DefaultValueIsBYPASS under None. The AutoNumberSchema settings that AddRecord.AddSetting leaves out (no reset, no fiscal year) are meant to default to zero. This mismatch misclassifies how those fields are defaulted, and it should be corrected.

DbFieldDefault maps many descriptive member names onto a small set of underlying values. Each alias sits in a block such as NumberZero or None. DefaultValueIsBYPASS is now an alias of None, alongside DefaultValue and DefaultNull. The fields it labels are the two AutoNumberSchema settings, no reset and no fiscal year, that AddRecord.AddSetting leaves out. Those are meant to default to zero, so the None grouping is wrong. I'll move the member into the NumberZero block next to Zero_IfNotSpecified and add a short comment on which settings it covers, so the odd name is explained where it lives.

Changing the alias value changes behaviour for every usage site. Anything that branches on or compares against None now sees NumberZero for those fields. I still need to check the callers that pass DefaultValueIsBYPASS and confirm that zero is right for all of them. It also matters if any code switches on the enum and has separate cases for None and NumberZero, because a member in the wrong block would send that code down the wrong branch. A test should pin DbFieldDefault.DefaultValueIsBYPASS = DbFieldDefault.NumberZero.